The SQL provider code spells out namespace prefixes it doesn't need. Examples are `System.IntPtr.Zero` in the native `rsqlGetColDescr` and `rsqlGetTableName` calls and `System.Buffer.BlockCopy` in the timestamp parameter's `AsBytes`. The same file already uses `BitConverter`, `Int32` and `StringBuilder` without any prefix. The mixed style makes the long interop calls harder to read and review, and it differs from the rest of the namespace, which is being tidied the same way. The wanted result is consistent, unqualified type names with exactly the same behaviour: same native calls, same buffer sizes, same 8-byte layout.

In this file the column metadata code calls `NativeMethods.rsqlGetColDescr` and `NativeMethods.rsqlGetTableName` twice each, under a lock on `this.Statement.Rsql`. The first pass passes zero-length or null buffers to learn the name lengths. The second pass allocates `StringBuilder`s of length + 1 and passes that same size. Every handle cast and every null buffer argument is written `System.IntPtr` or `System.IntPtr.Zero`. The timestamp parameter's `AsBytes` builds an 8-byte array: the date `Int32` comes first, then the time `Int32`, each copied with `System.Buffer.BlockCopy`. Meanwhile `BitConverter`, `Int32`, `StringBuilder` and `sizeof(Int32)` appear unqualified in the same methods. So the file already imports `System` and `System.Text`, and the prefixes are redundant noise.

Nothing here is broken at runtime. The problem is readability and consistency. The interop calls already span several lines, and the repeated `System.` prefixes push the meaningful arguments (column number, buffer, size, out parameters) further right. That makes it harder to check at a glance that the buffer size matches the allocation. Sibling files in the namespace are getting the same treatment: `System.Array.Copy` becomes `Array.Copy`, `System.Guid` becomes `Guid`, and the exception types lose their prefixes. Those files also drop `Util.` and `Garrovia.Rdm.Util.` in favour of bare `RPC` and `BinaryConverter`, which probably relies on an added import there. This file should match them.

I'm dropping the prefix rather than adding a `using` alias or switching to the C# keywords. `IntPtr` has no C# keyword equivalent that fits every use in older language versions. `Buffer.BlockCopy` stays a `Buffer.BlockCopy` call, and I don't want to change it to `Array.Copy` the way the column-side `AsBytes` does. Both produce the same bytes here, but swapping the method is a behavioural edit, and this pass should be purely cosmetic. The comment saying the layout "matches RsqlTimestampColumn.AsBytes" stays true either way.

The one real hazard is name resolution. Inside `namespace Garrovia.Rdm.Sql`, a type declared in that namespace or an enclosing one takes precedence over anything brought in by a `using` directive. If the project declares its own `Buffer` or `IntPtr` anywhere under `Garrovia.Rdm` or `Garrovia.Rdm.Sql`, the unqualified name would bind to it. The likely result is a compile error, or in the worst case a silent rebinding. I still need to search the project for such declarations before relying on the short names. The same check applies to `RPC` and `BinaryConverter` in the other files. I also need to confirm that `IntPtr` resolves to the same type in the `NativeMethods` signatures, so that overload selection between the `IntPtr.Zero` and `StringBuilder` variants of `rsqlGetColDescr` and `rsqlGetTableName` doesn't shift.

Nothing else in this file needs touching. The lock scopes, the `(ushort)(nameLen + 1)` and `(ushort)(dbLen + 1)` size arguments, the status checks against `RsqlErrorCode.errSUCCESS`, and the thrown `RdmException`s all stay as they are. I leave comments alone except where they name the types, and they don't.

For verification, the build must succeed with no new warnings about ambiguous references. Existing tests should confirm that column descriptor queries still return the correct name, type, width, precision, scale and nullability, and that table and database names come back intact. A test should also fix the timestamp parameter's `AsBytes` output as exactly eight bytes: date bytes at offset 0, time bytes at offset `sizeof(Int32)`. That output should equal the column's `AsBytes` for the same timestamp.